Editing the system's general parameters from the menu does not save. The edit screen opens and accepts changes, but storing it produces the "Falta Programarlo para esta acción" warning and nothing reaches the database. Users therefore cannot change settings such as whether working papers are used. Saving from that menu entry should persist the values and update the current in-memory parameters. The existing rule should still apply: the screen opens only when every other screen is closed. The tax-unit entry behaviour also needs regression coverage alongside this fix.

The save logic switches on mAction. Only eAccionSR.Modificar falls into the branch that compares the old and new values and then calls SetNavigatorValuesFromForm. Every other action lands in the default branch, which warns "Falta Programarlo para esta acción" and returns false. The general-parameters menu opens the form with eAccionSR.EditarDatosGeneralesDelSistema, not Modificar. That action goes to the default branch, so a user's edit is rejected at save time.

The smallest fix is to let EditarDatosGeneralesDelSistema share the Modificar case label. Semantically it is a modification of the single parameters record, and it needs the same ordering. The comparison has to run before SetNavigatorValuesFromForm, because after that call the navigator already holds the new value and a change can no longer be detected. I could instead have the menu pass Modificar. I prefer to keep the distinct action, because it probably drives the "close every screen first" guard and perhaps other menu-specific behaviour that I would need to check before touching it. I will also update the default-branch comment so it no longer claims that only Modificar saves.

The test for this opens a listing first and then runs the edit action. It asserts that the "Debe cerrar todas las pantallas" message appears and that no input form opened. It then closes the search form, runs the edit again, checks chkUsaPapelesDeTrabajo, and stores. It expects one IGDer_ParametrosGenerales row with UsaPapelesDeTrabajo = 'S' and clsParametrosGeneralesActual.UsaPapelesDeTrabajo true, which proves the cached values refresh. While I am here, I will add a regression test for tax-unit entry. With a gazette and start date of 2023-01-05, storing twice should leave exactly one IGDer_ValorUT row whose start of validity is 2023-07-07, 183 days later. The second store should report "ya fue introducida".